LoginForm and ProxyForm are the same dialog: a destination label, then user ID and password boxes, with OK and Cancel. Each keeps its own copy of this layout and of the UserId and Password properties. Any fix or layout change has to be made twice, and the two copies can drift apart. The dialog should exist once, and each form should keep only its own title and destination.

Today LoginForm and ProxyForm each declare identical UserId and Password properties that wrap txtUserId and txtPassword. Apart from LoginForm's ReadOnlyUserId, the only real differences are the window title, the caption of the destination row, and the label holding the destination: lblSendURL in one form, lblProxyServerUrl in the other. I plan to move the shared controls and the two properties into a common CredentialForm. Both forms will inherit it and set Text and lblTargetTitle.Text in their constructors. SendURL and ProxyServerUrl keep their names and now read and write the shared lblTarget, so callers should not need to change.

LoginForm's ReadOnlyUserId stays in LoginForm. It probably relies on txtUserId being reachable from the derived class, so the base class's designer-generated fields must be Friend or Protected. Each form's own designer file also has to shrink, or it will redeclare controls that the base class now provides. A test should check that each form shows the right title and destination caption, and that UserId, Password and the destination still round-trip through their properties.